The Quick, Recommended and Full scan buttons on the scan screen start their scans tagged as if they were run during a fix, not as scans the user started. The scans should be recorded as user-initiated, so that history and any later handling that depends on run type treat them correctly.

Right now the loop over ScanTypes.Quick, Recommended and Full wires each button to StartScan with a new Helper.ScanType and RunTypes.DuringFix. These are plain button clicks, so the run type is wrong. It probably came from copying the call from a fix flow. The user-defined button next to it passes RunTypes.DefinedTouchedFolders along with Settings.FolderListId, and that one looks intentional, so I leave it alone. The fix is to pass RunTypes.RunByUser for the three standard types. Nothing else in the call has to change.

I still need to check what consumes the run type, such as history records and the service side. Other code may branch on DuringFix, for example by suppressing notifications or treating results as part of a fix, and that would explain odd behaviour after manual scans. A test should start a Quick scan from the screen and assert that the recorded run type is RunByUser, not DuringFix.